The SMART criteria check has two bugs. When TestOption8string is empty, the check still enables the first slot and then throws while converting an empty item number. Separately, item 9 is supposed to compare TorqueAmp against its limit but actually reads Emergency, so the torque limit never applies. An empty option string should enable no slots, and item 9 should check TorqueAmp.

Right now the code splits TestOption8string on commas and treats each entry as an item number for a slot, with slot i taking its limit from TestOption(i+1), up to seven slots. Split always returns at least one element, so an empty string gives one empty entry. The arr.Length != 0 guard never fires, and Convert.ToByte("") throws. The existing comment even records this. I'd rather not catch the exception or skip blank entries inside the loop. The simplest fix is to produce an empty array when the string length is zero. Then the existing length check already handles "no slots enabled". A string like "3," would still contain a blank second entry. I'm leaving that alone because only the empty-string case is in scope.

The second bug is in the switch that maps bCheckItem to a value from m_stSMCSV. Case 9 reads m_stSMCSV.Emergency, which looks like a copy of the case just before it. Item 9 should read TorqueAmp, so I'll change that case and update the comment above the switch to match. A test should pin down two things: an empty option string enables no slots and does not throw, and a slot configured with item 9 compares against the TorqueAmp value, not Emergency.